The hardware-configuration code refers to the same fieldbus kinds under several different names. EtherNet/IP in particular goes by more than one spelling, and Modbus is written in all capitals. Because these names are all supposed to mean the same network, a reader or a later edit can pick the wrong one and silently send a module down the wrong download or addressing path. I want each fieldbus kind to have a single, consistently spelled name that every part of the load-cell download and remote-RTU code uses. The EtherNet/IP and Modbus behaviour must stay exactly as it is now.

In this file the load-cell download decides how to address each module by checking `RTUFieldbusType` on the `ASModule` instance. When it is `FieldbusType.EIP`, the load-cell table is addressed on the RTU itself. Rack numbering starts at 0, and the RTU is located through `GetRemoteRackMainUIModuleByUIModule` and `Get_EIP_RTU_InfoByModuleID`, which in turn calls `FindRackByUIModule` with the same enum value. When it is `FieldbusType.MODBUS`, the code goes through the controller's own process manager and numbers racks from `RackNo + 1`. After a download, a separate check on the EIP value decides whether `DataExTableDownloadToDevice_EIP` runs.

The trouble is in the enum names, not in this logic. Elsewhere the same network appears as `EtherIP` and `EtherNetIP_IO_Scanner`, and Modbus is spelled `MODBUS`. The enum is being consolidated so that EtherNet/IP has one member, `EtherNetIP`, and Modbus becomes `Modbus`. The upload/sync code and the remote parameter download are moving to that member at the same time. If this file kept comparing against `EIP`, it would either fail to build once the old member is gone, or it would go on testing a value that nothing assigns any more. In the second case every EtherNet/IP RTU would drop through to neither branch, and both the load-cell download and the data-exchange push would be skipped without any error.

So in this file I only swap the references. The three EIP comparisons, the two rack-lookup calls and the two Modbus comparisons move to the new names, and nothing else changes. The code does suggest other routes, such as keeping the old names as aliases, or adding a helper that reports whether a module is EtherNet/IP. Aliases would bring back the very ambiguity this change exists to remove. A helper would reshape call sites that are otherwise fine, and the rename is simpler to review if every line changes in the same mechanical way. The `//EIP` and `//ModubsTCP` trailing comments and the Chinese rack-number notes stay as they are, since they still describe the branches correctly.

The branch structure stays an if / else-if with no else, so a fieldbus type that is neither still does nothing, as it does now. The comments point out that `GetASModuleInstanceByModuleID` can return null and that the result is dereferenced. Likewise, a missing main module yields a null ID that `Get_EIP_RTU_InfoByModuleID` calls `ToString` on. This rename leaves both hazards untouched. They need their own fix and should not be tangled into this change. The `lcModuleInstance != null` guard on the data-exchange push is kept.

Other places have to match. Anything that sets `RTUFieldbusType` on an `ASModule`, and the `VirtualRackList` methods that take a `FieldbusType`, must use the same `EtherNetIP` member. That includes the code that builds remote racks, so that lookups by type still find them. That code probably lives in files I have not opened yet, and I need to search the whole solution for the old member names, including any saved project data that might store them by name instead of by value. The other renames going through with this one (the `HWProductFunction`, `ResultStatus` and `ErrorListItemType` members) are separate, but they land together, so the build has to be checked as a whole.

Tests should pin down the routing. An EtherNet/IP module must resolve its RTU through the remote rack's main module, use rack 0, and trigger the data-exchange table push. A Modbus module must use the controller's process manager with rack `RackNo + 1` and must not trigger that push. A test for rack lookup by the EtherNet/IP type should confirm that racks created elsewhere are still found under the new name.